Each screen decides for itself, on every save, whether the database layer should commit, write to the save log, or wrap the work in a transaction. The choices are inconsistent. Special prices commit but product edits do not. Some dialogs log and others do not. Only new sales masters get a transaction. Whether data is committed or audited should not depend on which screen saves it. Saves should behave the same everywhere, with that behaviour owned by the data layer rather than repeated at each call.

Right now the special-price grid calls UpdateRow, InsertRow and DeleteRow with needCommit: true, but UpdateRow_Product with needCommit: false. Two edit dialogs pass saveLogger: true. The sales slip inserts its master with useTransaction: true and updates only the ccode field with useTransaction: false. Every caller has to know about commit, logging and transaction semantics, and a caller that forgets a flag or gets it wrong fails quietly. The product-row update is probably one of those cases.

I want the database object to decide these things itself, so every call site passes only the row (or the nidx, or the field name for UpdateField). I'm not keeping the flags and fixing their values at each caller, because that leaves the same trap for the next screen. That means the data-layer methods probably lose these parameters. Every other caller in the project also has to be updated so that nothing still passes needCommit, saveLogger or useTransaction. The compiler will catch named arguments that no longer exist. The comment saying only a new master uses a transaction goes away, because it will no longer be true at this level.

The edge cases I need to check are the ones that currently differ from the majority. UpdateRow_Product used needCommit: false, so I need to confirm that committing there is correct and doesn't interfere with another pending change. The sales-slip EDIT path must still send only ccode. Tests should cover several things. Each save path persists its data. A failed update still shows MSG_SAVE_FAIL and restores the cell's old value. A failed delete keeps the row and refocuses the grid. Nidx is still set after the insert dialog succeeds.